Three difficulty tiers for invader speed and firing probability are keyed to invadersSlowBulletSpeed, a bullet-speed setting, rather than to an invader count. If that setting changes, the tier boundaries move with it. The tiers should always switch at 20 remaining invaders.

Two speed ladders and one firing-probability ladder check `numInvaders` against a series of thresholds, and most of those thresholds are literals such as 15. In each ladder, one tier uses `invadersSlowBulletSpeed` as the invader-count threshold. In the first ladder it is also the speed that tier assigns. So a bullet-speed value is also acting as a count boundary. If anyone tunes it, the point where difficulty steps up moves silently in all three places. If it ever drops to 15 or below, or rises past the tier above it, the ladder's order breaks and a tier becomes unreachable.

I'll use the literal 20 for all three comparisons and for the assigned speed, matching how the other tiers are written. That keeps the tier a fixed band between its neighbours. A test should check that exactly 20 invaders gives speed 20, speed 90.0f and probability 64, and that 19 falls through to the next tier. After this, I still need to check where else `invadersSlowBulletSpeed` is used, and whether it remains needed.